The XML doc comments in the server loop code still cite section numbers such as §10.3, §7.2 and "§2 design principle 8". These point into a design document that readers of the code do not have. The comments should read on their own, without these dangling references, so that the documentation stays meaningful as the design doc changes or is gone.

Several summaries in this file end with parenthetical section markers. The ServerLoop class summary cites §10.3 and §2 design principle 8. The TickRate constant cites §7.2. The TickSchedule summary cites §10.3 after "a quarter second of lag". RequestStop on ServerRunner cites §10.3 as well. The prose around each marker already says what the code does: the 60 Hz tick rate, catch-up that gives up beyond a quarter second, and the draining countdown before a clean stop. The markers add nothing except a pointer to a document the reader can't follow.

I'll drop each marker and keep the existing wording. In TickSchedule the marker sits mid-sentence, so I need to fix the punctuation there: the lag clause ends with a comma before "plus the throttle". I could paraphrase the referenced sections into the comments instead, but that risks making claims the code doesn't back up. Removal is enough. This is comment-only, with no behavioural change and nothing to test. Other files probably carry similar § references and will need the same sweep.